The vacancy card's two popup windows, the empty-form notice and the tired-employee notice, are misspelled as "Widow" in their serialized fields and public properties. This misleads readers and searches. The names should read "Window" everywhere they are used, with behaviour unchanged.

VacancyCardBundle exposes the two popups as serialized Transforms, emptyFormWidow and tiredEmployeeWidow, with matching properties EmptyFormWidow and TiredEmployeeWidow. RecruiterController reads these properties in several places. It zeroes their localScale at start, in SetVacancy and when the card is cleared. It also kills their DOTween tweens and scales them in with OutBack when opening, and CloseEmptyForm scales the empty-form window back to zero. The spelling is a typo, so I am renaming the fields and properties to emptyFormWindow, tiredEmployeeWindow, EmptyFormWindow and TiredEmployeeWindow and updating every caller the same way. The tween and scale logic stays exactly as it is.

The risky part is that GameScene assigns the fields by string name through Set(VacancyCard, "emptyFormWidow", ...). The compiler will not catch those strings, so I have to change them to the new field names by hand. Renaming a serialized field also drops any value already stored in a scene or prefab under the old name. I need to check whether the card is always built through GameScene, or whether saved assets need rebuilding or a FormerlySerializedAs attribute. A test should build the card through GameScene and assert that EmptyFormWindow and TiredEmployeeWindow are non-null and start at zero scale.